The test methods carry numeric prefixes such as J23_ through J27_, and a header comment lists the range "J23-J27". The same numbering appears in the Forge tests, J01 onward. These numbers keep the tests tied to a global sequence, so adding, removing or moving a test means renumbering across files. Drop the numbering so each test is named only by the behaviour it checks. Test behaviour stays the same.

In the armor-and-drop test class, every fact method has a "Jnn_" prefix in front of a descriptive name, for example J23_FullMaxLevelArmorGivesItsClassBonus and J27_DropTableIsWrittenAfterAReload. The class comment starts with "J23-J27:". The Forge tests use the same scheme with J01 and up, and their comment opens with "J1-J22:". So the numbers form one running sequence across files. A new test in the middle means renumbering everything after it and updating both header comments. The descriptive part of each name already says what the test checks, so the prefix adds coupling and no information.

My approach is to strip the prefixes and keep the rest of each name exactly as it is. In the comments, I remove the range and keep the description, starting each one with a capital letter. I considered renumbering with gaps instead, but that keeps the coupling. Method bodies and attributes stay untouched. Xunit finds tests by the [Fact] attribute, so discovery does not depend on the names. Both files need the same treatment so no test is left numbered. Anything that filters tests by the J-number, such as scripts or docs, probably needs a look. Within each class the new names must stay unique, and they will, because the descriptive parts already differ. No new test is needed. The existing ones should all still be discovered and pass under their shorter names.